Tests that need a fake executable under a specific file name each repeat the same setup: make a fresh temp folder, write or copy a file into it, chmod it, and build the path. The control-process test copies /bin/sleep this way by hand. This boilerplate should live in one place in the test helpers, so new tests can get a named executable with any contents in a single call.

Today FolderWithRecorder builds a GUID-named folder under the temp path, writes a fixed shell script into it with File.WriteAllText, runs chmod +x, and returns the folder. The leftover-control test in another file does nearly the same steps inline, but copies /bin/sleep as EWFAxe instead of writing a script. The only real difference between the two is the file contents, so I want a helper that takes the file name and a byte array, writes it with File.WriteAllBytes, chmods it, and returns the full path of the executable rather than the folder. A path is what Process.Start wants. FolderWithRecorder then turns its script into UTF-8 bytes, calls the helper, and takes Path.GetDirectoryName of the result, so its callers still get a folder.

Using bytes rather than text is the key choice, because copying a binary like /bin/sleep through a text API could corrupt it. Encoding.UTF8 probably needs a System.Text using, and that still needs a look. The control test should then start the process with the new helper. Existing recorder tests that read args.txt should keep passing unchanged, which confirms the refactor keeps behaviour the same.